Opening the disciplinary action report for the logged-in employee (the branch that filters HRM_DISCIPLINARY_ACTION by Employee_Id) fails. The query uses an @Employee_Id placeholder, but no value is ever bound to it, so the command errors out or returns nothing. The report also crashes with an index error when the employee has no disciplinary action, no HRM_EMPLOYEE record, or no entry in the case's employee list. The report should load for these users, and an employee with missing records should get a partial or empty report instead of an exception.

In the branch that takes _EmployeeId from UserInfo.EmployeeId, the query is built with "where Employee_Id = @Employee_Id", but only the command is created. No parameter is added. The other lookups in this method, HRM_EMPLOYEE and the emp list, each call AddInParameter. This one does not, so LoadDataSet runs with an unbound placeholder. The fix is to bind Employee_Id as DbType.String from _EmployeeId, matching what empCommand already does.

The rest of the method assumes every lookup returns at least one row. emp_dt.Rows[0] and LoadDataTable(...).Rows[0] on HRM_DISCIPLINARY_ACTION_EMP_LIST both index without checking. An employee with no employee record or no list entry throws. Earlier, the code takes _objID_Key from newRow only inside a conditional. When that condition fails, there is no Disciplinary_Action to carry on with, and the later newRow["Disciplinary_Action"] access is meaningless. So when that condition fails I return early, before the employee and emp-list queries run. I wrap the two Rows[0] reads in Rows.Count > 0 checks.

I could fail with a clear message or throw a domain exception instead. But the report is read-only display, and a partially filled row, or none at all, is more useful than an error dialog. The guards also keep the existing override order. HRM_EMPLOYEE sets Employee_Name and Department_Name first. The emp-list name then replaces Employee_Name only when a list row exists. If it doesn't, the HRM_EMPLOYEE name stays. I keep that comment accurate. I should still check what callers do after an early return, since _objID_Key stays unset. Later code in the method may also read rows unguarded (the meeting attendee part), and that needs a look.

Tests should cover four cases. First, the employee branch returns the employee's actions now that the parameter is bound. Second, an employee with no disciplinary actions returns without an exception. Third, with no HRM_EMPLOYEE row, the name still comes from the emp list and Department_Name stays empty. Fourth, with no emp-list row, the HRM_EMPLOYEE name is kept.